The line/circle intersection routines wrap every "no point" marker in a redundant cast, spelling it as float.NaN cast to float for both coordinates, in both the no-intersection branch and the tangent branch. The same kind of needless cast appears elsewhere in the project. It clutters already dense geometry code and makes readers wonder whether a conversion is actually happening. These markers should read plainly, with no change to results: unused slots must still be NaN, and return codes must stay exactly as they are, since callers rely on them rather than on comparing points.

Each intersection routine in this file follows the same shape. When A is at or below 0.0000001, or delta is negative, both output points are set to NaN and the routine reports zero hits, either by returning 0 or by setting ret to 0. When delta is exactly zero, the tangent branch fills intersection1 from the computed point and sets intersection2 to NaN. Every one of those NaN points is currently written as new PointF((float)(float.NaN), (float)(float.NaN)).

That cast does nothing. float.NaN is already a float constant, so converting it to float is an identity conversion: the value, including its NaN status, passes through unchanged. PointF's constructor takes floats, so the bare constant binds directly. The cast only adds noise, and in code where real narrowing casts sit right beside it, it hides which conversions matter. The comment in the first routine already explains that NaN marks an unused slot and that callers must use the return code. With the clutter gone, that intent is easier to see.

I am keeping the casts that do real work. In the tangent branches, intersection1 is built from double expressions such as X1 + t * (X2 - X1) or from xx and yy, which are doubles. Those need the (float) narrowing to compile and stay as they are. Only the NaN literals lose their casts. I am not touching the arithmetic, the thresholds, the ret assignments, or the branch order. The tangent branches set ret differently from routine to routine, some to 0 and one to 1, and the comments describe those choices. That logic stays exactly as it is.

The same tidy-up runs through the other files. In one, ElevPt passes AmsDraw.Xint and AmsDraw.Yint straight to PointF, which probably means those fields are already float. In another, the drawing code reaches RegionObject through F without the MainForm cast, so F must already expose that member under its declared type. Any other file with the same (float)(float.NaN) pattern should get the same treatment. I still need to search the project for it rather than assume this file holds every instance.

There is one edge case to watch: NaN semantics. Removing the cast changes nothing at runtime, because an identity conversion cannot alter the bit pattern in any way that float.IsNaN would notice. Callers that compare points with == were already wrong, since NaN never equals anything. That is why the existing comment tells them to use the return code. Nothing about that changes here.

A test should lock in the observable contract, because this is behaviour-neutral. For a line that misses the circle, and for the degenerate case where A is at or below the threshold, the routine should report zero hits and both output coordinates should satisfy float.IsNaN. For an exact tangent, intersection1 should be the finite tangent point, intersection2 should be NaN on both axes, and the reported count should match what each routine did before. Where a routine's tangent result depends on whether the hit lies beyond the segment, that should be covered too. Running these before and after the cleanup gives a direct check that the only change is readability.